The device tests for the location flow answer the runtime location permission prompt by calling a test hook on ActivityThread directly. That skips the permission dialog the user actually sees. The tests should grant or deny the permission the way a user does, by tapping the dialog's "Allow" or "Deny" button. That way they exercise the real interaction and stay in step with the harness, which is moving toward device-level user actions.

Right now, after the first test taps "acceptButton" on the location alert, it checks that ActivityThread.PendingPermissionRequests holds one ACCESS_FINE_LOCATION request. It then calls ActivityThread.AnswerPermissionRequest(true) or (false) to resolve it. That settles the request behind the UI's back. Nothing checks that a permission dialog was ever shown or that its buttons work. Other tests in the suite are already swapping low-level hooks for Device-level actions: browser.FollowLink(..., isRedirect: true) is becoming Device.FollowLink(...). So I'll resolve the prompt with Device.Tap("Allow") when granting and Device.Tap("Deny") when refusing. This covers the four places in this file: the two grant paths that end on the map or the GPS-disabled alert, the deny path from Deals that lands in WebViewActivity, and the deny path from OpenMap that still reaches MapActivity.

This depends on the harness putting the permission request up as a tappable dialog whose buttons Device.Tap can find by the labels "Allow" and "Deny". That needs checking in the device infrastructure and may mean changes there too. I'll keep the PendingPermissionRequests assertion just before the tap, so the request is still checked. The follow-up waits stay as they are: "establishmentListButton", Strings.AlertGpsTitle, and "webView". Those waits should show that a tap on Allow leads to the map, and that a tap on Deny still leads to the web view or to the map without the location permission.